In round mode, the corner handles sit on the wrong corners. Dragging the handle you grab rounds the diagonally opposite corner of the board, which is confusing. Each round handle should sit on the corner it rounds.

Separately, the ribbon's mode toggle buttons (move, rotate, size, cut, round) can stay checked after the modeling mode changes some other way. This happens when entering a mode that has no button, such as measuring, or when code switches back to move mode. The stale check means clicking that button no longer re-enters its mode. The buttons should follow the actual mode.

In the `eModelingRound` branch of the handle layout, handle i+1 takes its corner from a formula. X is +h.X when i is 0 or 3, and Z is +h.Z when i < 2. That puts handle 1 at +X+Z, handle 2 at −X+Z, handle 3 at −X−Z and handle 4 at +X−Z. The board's corner index i (as passed to `SetRoundSize`) probably follows the prism build order −X−Z, +X−Z, +X+Z, −X+Z, which still needs a check against `SceneObject.BuildPrism`. If so, every handle lands on the corner diagonally across from the one it rounds. I'll change the formula so X is +h.X for i = 1 or 2 and Z is −h.Z for i < 2, and note the order in the comment. The lock handles 5–8 come from the same corner, so they move along with it. A test should round each corner in turn and check two things: no vertex of the board is left at handle i+1's X/Z, and the next handle still sits on an existing vertex.

For the ribbon, `Mode` on this class is an auto-property, so nothing learns when it changes. Having each caller fix up the buttons would miss the code paths that set the mode directly. Instead I'll back the property with a field and raise a new `ModeChanged` event. It fires only when the value really differs, so setting the same mode doesn't churn the UI.

The main window subscribes to the event next to the other hot-button events. Its handler maps the mode to its button, with both rotate modes mapping to the rotate button and modes that have no button mapping to none. It then unchecks every other mode button, and leaves the current one alone so it doesn't fight the user's own click.